The two global exception handlers in Program declare `err`, set it to null, and then assign it on the next line. This adds noise with no purpose. Simplify them to a single initialized declaration so the handlers read clearly, and keep the logging behaviour exactly as it is now.

Today `GlobalUnhandledExceptionHandler` and `GlobalThreadExceptionHandler` each declare `Exception err = null;` and then assign it right away. The first handler casts `e.ExceptionObject` and the second takes `e.Exception`. The null initial value is never read. The cleanup merges each pair into one declaration with an initializer. The log4net call that writes `err.Message` plus a newline and `err.StackTrace` stays the same. The same cleanup is going on elsewhere in the project, for example in `GetDirectorySeparatorUsedInPath`, along with some renaming of unclear parameter and variable names.

This does not change behaviour. The cast of `ExceptionObject` to `Exception` still happens in the same place. If a non-Exception object were thrown, the cast would fail just as before. Hardening that with an `as` cast and a null check is a separate decision, so I am not making it here. No test is needed beyond checking that the project still builds and that the handlers still log message and stack trace.